Holding space while walking back into a sprinkler zone places a sprinkler as soon as the player arrives. This happens without any new key press. Placement should need a fresh press made inside the zone, so that a key held from before can't spend the carried sprinkler by accident.

In the job test, the player carries a wavy sprinkler into sprinkler_zone_A, the preview wavy_preview_A turns on, and a press of space places wavy_sprinkler(Clone). The trouble is probably that the zone's placement check reads whether space is held, not whether it was just pressed. It likely also counts a key that was already down when the player entered the zone. A robot passing through the dining-room station should likewise leave the player's visit unchanged. That suggests the in-range or trigger handling is shared and needs a look there too. The fix I prefer is to act on the key's down edge and ignore any press that began before entry. Simply checking key-down may not be enough if entering the zone fires on the same frame.

I'll add a test step that walks back out to waypoint_yard and holds space while walking into the zone. It then waits 0.1, releases the key, and asserts that no sprinkler exists. After another short wait, a real press should place it, empty player_carry, and raise st_wavy to 1.